When the game world scene is torn down and reloaded, the session's quest log, character sheet and gear keep firing handlers into the dead world and UI objects. Saves on level-up and quest or bag redraws then hit destroyed objects or run twice. Each world should stop listening when it goes away.

The character sheet, its gear and the quest log belong to the session and outlive the scene. Right now the world hooks `sheet.LeveledUp` with an inline lambda that calls `GameSession.SaveNow(Player.transform.position)`. Nothing ever unhooks it. `OnDestroy` only detaches `GameSession.Saved` and the coop client. After a reload, the old lambda still runs and reaches for a destroyed `Player`. The same kind of leak probably exists for `Quests.Changed` through `OnQuestChanged`, which `OnDestroy` doesn't remove either. An inline lambda that isn't stored can't be unsubscribed, so I'm turning the level-up handler into a named `OnLeveledUp` method. I'll keep the sheet in a `_sheet` field so `OnDestroy` can detach from the same instance it subscribed to. For quests I unhook `OnQuestChanged`.

Both unhooks are null-guarded because the world may be destroyed before setup ran. The audio, dialog/quest UI and HUD components have the same problem, so they each get an `OnDestroy`. Where a lambda was used they keep a stored handler, or switch to a method. A test should load the world, destroy it, then level up and change a quest. It should check that no save or redraw fires from the old instance, and that after reloading each one fires exactly once.